The Base tab in the shop behaves wrongly. Which base shows as equipped depends on whether a rocket was saved, not on whether a base was saved. The equipped check is also sized by the locked rocket list rather than the locked base list. On a fresh save, the default "equipped" highlight on the first item does not appear as it should. When a list fits on one page, a swipe has no other page to go to and can throw an error. Swiping such a list should snap it back cleanly, and each tab should show its own equipped item.

The shop loads the base pump grids with LoadSpriteShopData using lockedBasePumpLogos. It then calls CheckingEquippedItem with lockedRocketLogos.Count. That count is wrong for bases, so the base check depends on however many rockets are locked. Inside CheckingEquippedItem, the loop decides whether a saved choice exists by testing theData.choosenRocket, whatever the itemType. A player who saved a rocket but no base goes into the saved-choice branch for bases. A player who saved a base but no rocket falls to the default branch and sees the first base as equipped. I need to pass the base pump locked count. The null test should also pick choosenRocket or choosenBasePump based on whether itemType contains "Rocket", the same split the method already uses for equippedRocketFrame and equippedBaseFrame.

In the default branch, the code activates listShop[0].GetChild(0).GetChild(0). It stores that same object as the equipped frame. The frame object is probably one level deeper, under that child, so the highlight never shows and the stored frame points at the wrong object. The later swap of the equipped frame would then switch the wrong thing off. I'll go one level further down in all three places. I still need to check that this matches where the saved-choice branch finds its frame inside the slot's children.

DropTheMouseRocket and its base pump counterpart both check whether the drag moved more than moveSensitivity. If it did, they loop over the grid list for the nearest page other than the current focus. When the list has a single page, there is no other page, so tempGrid probably stays null and the code that follows trips on it. The doc comment already says the old target should stay so the bar snaps back. The simplest fix that keeps that behaviour is to take the "new target" path only when the list has more than one entry: theRocketGridList.Count > 1 for rockets, basePumpGridList.Count > 1 for bases. I could instead guard for a null tempGrid after the loop. But checking the count up front states the intent more plainly, and it skips a pointless loop. I'll update the comment to mention the extra page condition.

The edge cases are a save with a rocket but no base, a save with a base but no rocket, and an empty save. Each tab should then highlight its own saved item, or its first item by default. A list of exactly one page must never retarget, while lists of two or more pages must swipe as before.

A test should open the Base tab when the two bases fit on one page. It should record the scrollbar line, then drag the list far enough past the sensitivity twice, waiting after each drag. The scrollbar should be unchanged and no errors should be logged. A check on the equipped highlight with a rocket saved but no base would pin down the type split as well.